The Sdd presentation code checks the installed derivative against bare numbers such as 21, 11, 24 and 50, with comments explaining what each one means. This is hard to read and breaks easily if the values ever change. The checks should use the shared named derivative constants instead, so the intent is clear and the behaviour stays exactly the same.

In this page-setup method, the dunning and direct-debit pages are shown only when Controller.InstalledDerivate is neither 21 nor 11. The general page is shown either way, and it comes last when the other two appear. The comment has to explain what the numbers mean because the code does not. Related files have the same problem with 24 for Kommunal and 50 for the Anlag derivative. The fix is to compare against the named members of DeConst10150Irwderivat: Rechnungswesen_Compact_Pro and Kanzlei_Rechnungswesen_Compact_Pro. That means importing the DatenelementConstants namespace here.

Using the existing shared constants is better than adding a local enum or helper, because the other Sdd files are switching to the same constants. Whatever these members hold, their values must equal 21 and 11, or the page set changes; I still need to confirm that against the constant definitions. The comparisons are written with !=, so the member types probably compare directly with InstalledDerivate, and the build will catch any mismatch. A test should check that derivatives 21 and 11 get only the general page, and that any other value gets all three pages in the expected order.